The emote enum still uses SCREAMING_CASE members such as UP, SAD, WELL_PLAYED and GOOD_LUCK. This clashes with the C# naming conventions used in the rest of the codebase. It also makes the "UP" emote confusing, because it is shown to players as "Thumbs". The enum members should use PascalCase, and the thumbs emote's name should match its label. The emote view that maps emotes to text, picks which ones play a spine animation, and fires the debug sequence must keep working unchanged after the rename. Player-visible behaviour must not change.

The emote view keeps a dictionary, emoteToTextLabelDictionary, that maps each EmoteType to its display string. When an emote is dequeued from emotesStack, it checks whether the emote is Angry, Sad, the thumbs emote or Laugh. If so, it calls PlaySpineAnimation. A debug routine wrapped in DOVirtual.DelayedCall(10f, …) fires a fixed list of ShowEmote calls. All three places refer to members like EmoteType.UP, EmoteType.WELL_PLAYED and EmoteType.GOOD_GAME.

The cause is the enum itself. Its members use constant-style SCREAMING_CASE naming, and one of them, UP, doesn't describe the emote. The label is "Thumbs", and the spine asset is probably named to match. Once the enum is renamed to PascalCase with UP becoming Thumbs, every reference here stops compiling. This file therefore has to follow the new names exactly: Thumbs, Sad, Angry, Laugh, Hi, Thanks, Sorry, WellPlayed, Wow, Oops, Lucky, GoodLuck, GoodGame, Bye, Yeah and No. I'm leaving LOL as it is. It's an acronym, and the enum probably keeps that member unchanged, so the reference should still resolve. I need to confirm that against the enum.

I could add obsolete aliases to the enum so old names keep working. With the members being enum values, that would only leave two names for the same value and muddy switch statements. A clean rename is simpler, and the compiler will flag every call site I miss. The display strings in the dictionary stay exactly as they are, so nothing a player sees changes. PlaySpineAnimation still receives the same four emotes, so the condition keeps its meaning.

The risky edge cases are outside this file. If emotes are serialized by name, a rename would break decoding of older data. That includes network messages, saved preferences, and Unity inspector fields that store enum names as strings. If they're serialized by underlying integer, the member order must be preserved. I still need to check how EmoteType travels between clients and whether any prefab or ScriptableObject stores it. PlaySpineAnimation may also build an animation or skin name from emote.ToString(). If it does, renaming UP to Thumbs and ANGRY to Angry changes the string it looks up, and the spine asset names would need to line up. That needs a look. Any other code that switches on EmoteType, such as the emote picker UI or networking handlers, must be updated in the same change.

A test should pin down a few things. emoteToTextLabelDictionary should contain an entry for every EmoteType value, and each entry should keep its existing label text. Exactly Angry, Sad, Thumbs and Laugh should take the spine-animation path. If emotes cross the network, a round-trip serialization test should confirm that each value decodes to the same member as before.